When the dongle sends a response whose opcode maps to a known type but that this request neither consumes as status nor matches by opcode, the request still marks the response handled. It should count as handled only when this request actually consumes it; otherwise other handlers miss it.

Right now `matched` is initialised from `TryGetTypeFromOpCode`, so any response with a known opcode starts out as matched. If `TryNotifyStatus` returns false and `IsRequestOpCodeMatch(rsp)` also fails, the branch never runs. `matched` then stays true and probably drives ResponseHandled for a packet this request did not ask for. The existing comment even says so. The cause is that the type lookup's return value doubles as the handled flag.

I'll keep calling `TryGetTypeFromOpCode`, because `type` is probably still used inside the branch. I'll drop its return value and start `matched` from `statusMatched`. A consumed status packet still counts as handled. The opcode-match branch still sets `matched` when it consumes the packet, which I need to confirm, along with any other path that relies on `matched`. Tests should cover three cases: a mapped but unrelated opcode now leaves the response unhandled, a status packet stays handled, and a request-matched packet stays handled.